When a level finishes, the level-complete screen shows the wrong total score, and the saved lifetime points total drops by the level's score every time the screen is enabled. The screen should show this session's score, and the saved total should keep the points already earned.

In DefaultSetting I read currentScore from PlayerPrefs, but totalPointsScored is never assigned there. The debug log, the lc_TotalScoreDisplay text and the write-back all use whatever value it already holds, probably 0. The write-back adds totalPointsScored to the saved g_sTotalPointsScored and subtracts currentScore. With a stale 0 it takes currentScore off the saved total. Because it runs on every enable, the loss repeats each time. Gameplay has probably already added the session's points to the saved total, so the fix is to set totalPointsScored from currentScore right after reading it. Then the display shows the session score and the adjustment cancels out.

I keep the existing formula rather than removing it, so the change stays small, and I update its comment to explain why the net effect is zero. I still need to check whether SetToNextTask, which runs after the assignment, changes totalPointsScored, because that would shift the written total. A test should enable the screen twice with a saved total of 5000 and a current score of 300. It should check that the display reads 300 and that the saved total stays 5000 both times.